When a reader response string has the same field letter more than once (for example "p30q4p12"), the parser loses the later field: the repeated letter is not treated as the start of a new field, so its value either merges into a neighbouring field or the parse throws. Every letter occurrence should start its own key/value field.

Right now the loop over szValue records where each field starts by calling szValue.IndexOf(c) for every letter. IndexOf always gives the first occurrence, so a repeated letter records the earlier position again. The Value list then stops being in rising order. The following loop takes Substring from each start up to the next start. An out-of-order pair gives a negative length and throws, and a duplicated start makes a field cover the wrong span. The root cause is that the start position comes from searching the string, not from where the loop actually is.

I'll keep a running index, Pos, that goes up on every character and add that index when Char.IsLetter is true. Scanning again from the last start, or switching to a for loop, would also work. The counter is the smallest change that leaves the foreach and the later splitting intact. The indexes then come out strictly rising, so the Substring logic can stay as it is. I'll also update the comments so they no longer describe the old limitation.

A test should check that a string with a repeated letter yields each field separately and in order. It should also check that ordinary strings such as "p30q4" still give "p30" and "q4".